Several accounting and sales helpers store a single lookup or creation result in a local variable only to return it on the next line. This adds noise and trips the code-style check for redundant temporaries. Clean these methods up so each returns the call result directly, with no change in behaviour.

In the year-close code, the method that creates the carry-forward session builds a description from the translated "Saldovortrag" text, the fiscal year and the division name. It sets bLocked to false, calls SessionMethods.glCreateNewSession, puts the ID in lSessionID and then returns that variable. The same pattern shows up in glCashBookClosed, in the liquidity value helpers, in the supplier bank lookup and in the coupon number lookups. The temporary adds nothing. I will return the call expression directly and leave every argument as it is, including the ref bLocked and the trailing true. The call still runs before the return, so bLocked is passed by reference exactly as before, and the returned value keeps its type.

I considered dropping bLocked as well, but glCreateNewSession needs a ref argument, so the local must stay. The liquidity method also has a stray blank line before its closing brace, and I will leave that alone. No behaviour changes, so I see nothing new to test. The existing year-close and lookup tests should pass unchanged, and it is worth confirming that the build is clean.